A die in the roll can stop dead after a collision and keep showing a tumbling face, so the roll ends without a proper result. Reserved or fixed rolls also go astray: a slow collision puts both dice on random faces, and a reserved roll with only one die is not honoured. Every stopped die should show a real face, and reserved rolls should always land where they are meant to.

In GM_ROLLDICE.OnUpdate a die counts as stopped once its speed is under 1, but its final face is only picked if its velocity is not exactly zero. A fast collision sets the moving die's velocity to the other die's velocity plus ten units along that velocity's direction. If the other die is at rest, that direction is zero, so the moving die gets exactly zero velocity. It is never given a final face and is left on a tumbling cell (6 to 11). I'll decide on the sprite's Cell instead: anything at 6 or above still needs a face. This also catches dice zeroed anywhere else, and it doesn't pick a second face for dice whose face is already set. The slow-collision branch sets faces directly with Random.Range, ignoring CheatDice, so it should use the cheat face when one is set. With one die, the reserved-roll setup only fills CheatDice for two dice, so for MaxDice 1 and n up to 6 I'll set CheatDice[0] to n - 1.

Tests should pin three things. First, a die at rest is hit by a fast die, which the test sets up by writing the private v array through reflection. Both cells must end between 0 and 5, and their faces must sum to the reserved 7. Second, the player must end on the expected cell. Third, a reserved one-die roll must land on the right cell.